Positions west or south of the origin resolve to the wrong terrain cluster. For example, x = -10 maps to the same cluster as x = 10. Because of this, IsOnHeightmap reports ground where none is loaded, and GetHeight samples the wrong cluster. Negative coordinates should map to the cluster that actually covers them, so that height lookups near and past zero are correct.

Both IsOnHeightmap and the height lookup build a cluster id by dividing pos.X and pos.Z by 31 and casting to int. The cast truncates toward zero, so every position from just above -31 up to just below 31 lands in cluster 0. That makes cluster 0 effectively twice as wide as the others. A point at -10 finds cluster 0 loaded and reports true, and GetHeight then samples cluster 0 with a position outside it. The doc comment even describes this truncation as intended. I want floor semantics so that -10 gives -1, matching how each cluster actually covers a 31-unit span. Using System.Math.Floor before the cast does that for both axes. Positive values are unchanged, and exact multiples such as -31 still map cleanly to -1.

Both call sites need the same fix, and the comment needs rewording. The test should sit at a point west of cluster 0, assert that IsOnHeightmap is false there, and assert that GetHeight returns the off-map value of -1000. The test's own cx computation still truncates, and that probably deserves a look later.